Right-clicking a building corner to delete it does not work properly for points that belong to a building block: the deletion is not applied to that block's outline. Undoing a deletion with Ctrl+Z also puts the point's record back in the wrong order, which distorts the outline and the excavation volume. Deletion and undo should both leave the block and the volume correct.

`SilNokta` picks `binaNoktalari` for any non-"Arsa" tip. The building points that are drawn and used in the calculation are probably the per-block lists in `binaBloklari`, so a right-click deletion edits the wrong list. Hit detection is being changed to search every block and set `mevcutBinaBlokAdi` to the block whose point was clicked. With that in place, `SilNokta` can index `binaBloklari(mevcutBinaBlokAdi)`, the same way `ShowNoktaEditor` does. The existing range guard still protects the index.

Undo has a second problem. It appends the restored record to the end of `noktaBilgileri`. The calculation reads each outline in record order, so a middle corner that comes back last reshapes the polygon. I filter the records that share the restored record's `NoktaTipi` and `BlokAdi`, then insert it before whichever of those now sits at `sonIslem.index`. If that index is at or past the group's size, I append it instead. This is cheaper than rebuilding all the records. A test should delete a block corner and check that the block count and volume drop. After Ctrl+Z, the point should be back at its original index, its record restored with its ground level, and the volume back to its old value.